Two things are wrong on the run screen. Bonus points are lost: right after a bonus is added, the next step resets the score to the distance-and-level value, so the displayed score never keeps them. Also, the time limit never runs in the mode started from the Play button (slalom). It is tied to a different mode, so slalom has no countdown. Bonuses should stay in the score on top of the distance points, and the countdown should run in slalom only.

Each step, Skier turns the z distance travelled since startZ into roadDistance, then sets score to level times 50 plus roadDistance times 10. That assignment wipes out anything added to score in between, including the bonuses tied to the bonus labels. The formula itself is right; only the overwrite is the problem. The countdown has a separate issue. Both the UpdateTimerCoroutine start and the UpdateTimer call in Update check for GameMode.hourly. The menu sends Play to slalom and Test to freeStyle, so the countdown should check slalom instead.

I could rebuild the score each step as the distance part plus a separate bonus running total. But that would need a change at every place that awards a bonus. Instead, I'll keep the last distance part in a new oldDistanceScore field and add only the change in the distance part to score each step. Bonus code can keep adding straight to score. The per-level and per-100-units rule, and its example of 250, stay as they are. The first step adds the whole distance part, because oldDistanceScore starts at zero. That matches the old result as long as score starts at zero, which I should confirm. If the skier moves back, or the level changes during a run, the change is negative or jumps, just as the old formula gave. The field belongs to the instance, so a new run with a new Skier starts clean.

Tests should check that after a bonus and more travel, the score equals the distance points plus the bonus. They should also check that the timer label counts down in slalom and stays still in freeStyle. The comment above the countdown needs to name slalom.